The C# binding classes such as License, PointStateTrans, PointStateTransRot and Spring3DProperties still send every native call through a P/Invoke class named quadariaPINVOKE. The interop layer they must now work with is named quadariafebPINVOKE, so these wrappers point at the wrong class and the C# side cannot build or reach the native engine. Every wrapper should call the quadariafebPINVOKE entry points, including its pending-exception helper. Behaviour must stay exactly as it is today: ownership, disposal and where exceptions surface should not change.

Each wrapper holds a HandleRef in swigCPtr and forwards every operation to a static method on quadariaPINVOKE. That covers constructors (new_X__SWIG_n), upcasts in base-constructor initialisers (X_SWIGUpcast), deletion in Dispose (delete_X), and ordinary members. After calls that can fail natively, a wrapper checks quadariaPINVOKE.SWIGPendingException.Pending and rethrows Retrieve(). In License, loadLicense, saveMachineID, test_withErrorMsg and both test overloads do this check. The plain getters, such as expir_date, user_name, hasExpired, error_flg and error_msg, return the native result without checking.

The problem is only the class name. The interop class for this module is probably now quadariafebPINVOKE; the "feb" namespace on PointStateTrans fits that, though I still need to confirm where the class is declared. Every reference to the old name is therefore a dangling reference. Since the same prefix appears in every wrapper, this goes beyond License. PointStateTrans, PointStateTransRot, Spring3DProperties and the other binding files all need the same rename in the same change, or the assembly still won't build.

One alternative is to keep a small quadariaPINVOKE class that forwards to the new one, which would leave the wrappers alone. I don't want that. It would duplicate every extern entry point and the nested SWIGPendingException type. It would also leave two names for one native surface, and it would hide any wrapper that was missed instead of letting the compiler catch it. Renaming the call sites directly keeps one interop class and one place where pending exceptions are held. The renamed class must still expose the same members: the same entry-point names with the same signatures, plus the nested SWIGPendingException with Pending and Retrieve. I'll check that before relying on it.

Nothing else in the wrappers should move. License.Instance still wraps the returned pointer with cMemoryOwn false, so disposing the wrapper never deletes the native singleton, and it still returns null for a zero pointer. LicenseType still crosses as its int ordinal in both directions, with lic_not_required at 0 and lic_developer at 5. The assign methods on the point-state classes still return non-owning wrappers. Constructors that checked for pending exceptions after construction still do, and those that didn't, such as the scalar Spring3DProperties overloads, still don't. I will only swap the class prefix and not tidy any of this, so behaviour matches today exactly.

The tricky spots are the ones a plain text search can miss. The SWIGUpcast calls sit inside ": base(...)" initialisers, and some constructors span several lines with long SWIGTYPE_p_std__map parameter types. Dispose bodies reference the delete functions. I'll search the whole binding directory for any remaining quadariaPINVOKE after the edit, including other code in the project that might call the interop class directly. I also need to check that the DllImport library name inside the renamed class matches the native binary that ships.

For tests, the first requirement is that the C# project compiles with no reference to the old name. Beyond that, a smoke test should construct and dispose a PointStateTrans and a Spring3DProperties (the default and six-double overloads). It should exercise a copy constructor and assign, and confirm that disposing an assign result leaves the source usable. It should also confirm that License.Instance either returns null or a wrapper whose disposal leaves a later Instance call working. Finally, it should trigger a native failure through a pending-exception path, for example loadLicense with a nonexistent path, and assert that a managed exception is thrown from that call rather than lost.